When the server can't be reached at all, for example a refused connection, the client currently reports it as if a response had arrived. After the retries are used up, such a failure should appear as the generic error screen carrying the WebException and its message, so users can see what actually went wrong.

In the WebException handler, a request that is cancelled, or that RetryRequest declines to retry, always goes to ReportResponse with the HttpWebResponse taken from wex.Response. A connection that never opens has no response, so ReportResponse gets a null. The user then sees some response-shaped page rather than the exception. The comment on RequestCanceled also lumps aborted and failed requests together, which blurs the distinction. My fix keeps cancellation as it is. When retries are spent, the response is null, and the status is not RequestCanceled, I route the exception to ReportError. Everything else still goes to ReportResponse. Doing the split here, and not inside ReportResponse, keeps the exception itself available to the error path. I also tighten the RequestCanceled summary.

For the test, I take a free loopback port by starting a TcpListener on port 0, reading its port, and stopping it. I point a HostSession at that port. The test waits, with a long timeout to cover the retries, for the ErrorType TextBlock to show System.Net.WebException. It then checks that the page contains "Connection refused".